Removing an advanced-search history entry from the mini-find context menu can delete the wrong item, or fail to delete one, in the matching main-form combo. Both combos should lose the same entry, so the paired lists stay in the same order.

In tsmRemoveAdv_Click I call RemoveComboEntry on MenuCombo with its SelectedIndex. Then I find the twin combo through frmSelvaDor.AdvancedCombo(MenuCombo.Tag) and read MenuCombo.SelectedIndex a second time. By then the first removal has probably changed the selection, either moving it to a neighbouring item or clearing it to -1. The twin then loses a different row, or RemoveComboEntry gets an index it may not handle, and the two lists drift apart. The fix is to read SelectedIndex once into a local before either removal and pass that value to both calls. I declare it as Short, the same type the sibling handlers use.

The same pattern of reading the index twice appears in the quick-list and search-history remove handlers on frmSelvaDor and in frmMiniFind's quick-list handler, so they all get the same change. A test should remove a middle entry and check that both combos still hold the same items in the same order. It should also cover the case where nothing is selected.